When a page's horizontal and vertical resolutions differ, GetWidthInTwips(true) and GetHeightInTwips(true) return wrong sizes for pages rotated 90 or 270 degrees. A turned page should measure as the unrotated page with width and height swapped, so layout and coordinates come out right.

Right now, when obeyRotation is set and Rotation is Rotate90Degree or Rotate270Degree, GetWidthInTwips picks SizeY instead of SizeX but still divides by HorizontalDpi. GetHeightInTwips likewise picks SizeX but divides by VerticalDpi. That mixes one axis's pixel count with the other axis's resolution. With square DPI the mistake does not show. In the test page the unrotated size is 12000 by 24000 twips, yet the rotated size comes out as 16000 by 18000 instead of 24000 by 12000. The fix is to keep the pixel count and its resolution together. SizeY goes with VerticalDpi and SizeX goes with HorizontalDpi, whichever direction the page ends up facing.

I could have written the rotated case as the unrotated result with the other axis swapped in. But the methods already choose a pixel count from one condition. So I compute that condition once as a local flag and use it to pick both the size and the DPI. That leaves the 0 and 180 degree cases and obeyRotation false working exactly as before. The test should pin down that the rotated width equals the unrotated height and the rotated height equals the unrotated width, on a page with unequal DPI. Any callers that may have worked around the old values probably still need a look.